The department-user definition screen for fault tracking (ArizaTakipDepartmanKullaniciTanimlama) has no test for a risky sequence. A user picks a permission group, then switches the group selector back to its placeholder ("İzin Verilecek Grubu Seçin"), then double-clicks a user in the list. At that point no group is chosen, so the user must not be added anywhere, including the group picked earlier. Without a regression test, a stale group selection could quietly assign users to the wrong group.

The test class already has an Ortamda wrapper that runs form tests against a seeded database. It also has Veritabani.BaskaBaglantidan for writing setup data over a separate connection and Deger for scalar queries. I want a new fact next to the existing CRM form tests. It opens ArizaTakipDepartmanKullaniciTanimlama and drives the lkpGrup lookup first to group 3300 from db/27, then to 0, which I take to be the placeholder value. Then it double-clicks the current user in grdKullanicilar. The risk is that the form remembers 3300 from the first selection and inserts into atkpdepklnc under that group even though the placeholder is now showing.

To make the assertion meaningful, I first soft-delete any existing row for OnburoParams.KullaniciId in group 3300 by setting silinmis to true. That way a leftover seed row cannot hide an insert, and cannot fake a failure either. I find the target row by scanning the grid's data rows for the Kullanici whose Kodu is "ADMIN", and I assume that is the same user as OnburoParams.KullaniciId. That assumption still needs a check against the seed data.

DevExpress has no public way to raise a GridView double-click. Simulating real mouse input from a test is brittle, and calling the form's private handler by name would tie the test to the handler's wiring. So I invoke BaseView's non-public RaiseDoubleClick through reflection, which still goes through whatever subscriptions the form made. The assertion counts non-deleted rows for group 3300 and this user and expects 0L, because the count comes back as a 64-bit value.